Our data pool attribute can only tie a property, field, class or struct to one data pool, and it always accepts whatever file types that pool normally uses. Some items really come from several pools, and some accept files with extensions other than the pool's defaults. Right now there is no way to say this on the attribute, so loaders guess or need special cases. The attribute should be able to list several source pools and, where needed, the file extensions it accepts. Existing single-pool usages must keep working the same way.

Today DataPoolAttribute stores one DataPool value plus DataPoolFlags. It has two constructors, one with only the pool, which sets the flags to DataPoolFlags.None, and one with the pool and the flags. There is no place to record extra pools or accepted extensions. I am moving the attribute to the wider DataPoolEx enum, which probably includes a DataPoolEx.None member and the extra pools the data needs. That changes the type of the public DataPool property and of both existing constructor parameters. Every place that applies the attribute or reads .DataPool and compares it with DataPool values needs to be checked and moved to DataPoolEx. Those changes fall outside this file.

For the multi-pool case I am adding a constructor that takes an array of DataPoolEx plus the flags. It stores the array in a DataPools property and sets DataPool to the first entry, so code that only knows about a single pool still gets a sensible primary pool. I prefer this to replacing DataPool with the array, because it keeps existing readers working. An empty or null array falls back to DataPoolEx.None. When a single-pool constructor is used, DataPools stays null, and the doc comment should say so. Accepted extensions go in a settable named property, DataPoolExtensions. A named property keeps the constructor overloads from multiplying, and null means "use the pool's own extensions". The extensions are given without the dot, and consumers must agree on that.

Tests should cover four things. The single-pool constructor must leave DataPools null and the flags at DataPoolFlags.None. The two-argument constructor must keep the flags it was given. The array constructor must make DataPool equal the first element and keep the full array. A null or empty array must give DataPoolEx.None. Loaders that resolve pools also need checks that they honour DataPools and DataPoolExtensions when these are set.